The remote TypeCode stub in the Dralevik.CORBA namespace has a needless temporary in nearly every operation. Each method reads its reply from the input stream into a local named `_result` and then returns that local on the next line. This happens across equal, kind, id, name, member_type, length, fixed_digits and the rest. It adds a line per method without adding meaning, and it makes the stub harder to read and review. I'd like each operation to return the unmarshalled value directly, with no change to what is sent or received, how retries and exceptions behave, or any signature.

Every operation in this stub follows the same shape. It builds a request with `_request("<op>", true)` and writes any arguments, such as `a_tc` through TypeCodeHelper.write or `a_index` through write_ulong. Then it calls `_invoke` and decodes the reply. The decode step stores the value in a typed local `_result` and returns it immediately. The types vary: bool from read_boolean, TCKind from TCKindHelper.read, TypeCode from TypeCodeHelper.read, and string from RepositoryIdHelper or IdentifierHelper. The rest are short, uint, int, ushort and Any from the matching stream reads. The local is never touched between assignment and return, so it carries no information.

Nothing is functionally broken. The motivation is readability: the pattern repeats across nineteen methods and doubles the tail of every try block. I plan to replace each pair with a single return of the read expression. Evaluation order stays the same: `_invoke` runs first, then the single read from `_input`.

I considered removing the duplication more broadly, for example with a shared helper that takes a reader delegate and wraps the request, invoke, catch and retry structure. The code hints at that, since every method has the same RemarshalException retry (calling itself with the same arguments) and the same ApplicationException handling. But that reshapes control flow and exception paths, and those need their own review. Inlining the return is purely local and can't change behaviour, so I'm keeping to that.

The one thing to check for each method is that the return type matches what the read produces, so no implicit conversion appears or disappears. Dropping the local could otherwise allow a widening conversion. From what I can see the declared local types match the methods: the bool methods read boolean, length and member_count read ulong into uint, fixed_digits reads ushort, and default_index reads long into int. I'll still confirm each method's declared return type against its read before finishing. The `_input` variable is still assigned from `_invoke` and is probably released in a finally block that these hunks don't cover. Returning from inside the try doesn't change when that cleanup runs, because C# runs finally on return the same way whether the value was held in a local or not.

No other file needs to change, and the public surface stays the same. Callers see identical signatures. The RemarshalException and ApplicationException catch blocks stay as they are.

A test should pin down that each operation still round-trips. It should send the expected operation name and arguments, and return exactly the value the reply stream contains. A mock delegate that replays canned replies would cover a bool (equal and equivalent), an enum (kind), a TypeCode, a string (id and member_name), the numeric widths (short, ushort, uint, int) and an Any from member_label. It should also confirm that the remarshal retry path still returns the retried result.